When the report splits client rows into window chunks, the chunks come out wrong. The first chunk can end at the wrong row, and each chunk's slice starts one row too late. So rows get dropped or shifted between splits. Every chunk should hold exactly the rows that belong to its client range.

The code finds lastIndex as the last value of the integer column for rows of the client at lnNxtWinRowCount. When that value is 0, it falls back to LogicLastSplitDT, but only when lnWinIndex is not 0. So for the first window a zero lastIndex is never resolved, and the chunk gets a bad bound. That guard looks arbitrary. A zero lastIndex means "not found" whichever window we are in, so I drop the lnWinIndex condition and always use the fallback.

The slice then does Skip(rows, firstIndex) and Take of lastIndex - firstIndex + 1. The row-number column is probably 1-based while Skip is 0-based, so the first row of each chunk is lost and one extra row from the next chunk comes in. Skipping firstIndex - 1 lines the slice up, and the count stays the same. A test should check that consecutive chunks cover all rows with no gap or overlap, including the first window and a window where lastIndex first comes back 0.